The xpath helper has identifiers whose names don't say what they mean. One is a misspelled options constant, `optionz`. Another is a nested class `xmlc` whose fields are just `c` and `s`, so you can't tell which is the character and which is the entity. That makes the decoding loop easy to misread, and a future edit could easily swap the two. I'd like these renamed to descriptive names so the code reads correctly at a glance. Behaviour must not change: the same regexes, the same options, and the same entity table and decoding order. This fits the naming cleanup being done across the project.

Right now the static class `xpath` builds four regexes: `s_reJustElement`, `s_reElementWithAttribute`, `s_reElementWithCounter` and `s_reElementWithAttributeAndCounter`. All four share one constant named `optionz`. The constant combines CultureInvariant, Compiled and Singleline. For XML entities there is a private nested class `xmlc` with two public string fields, `c` and `s`, and a static array `s_xmlSpecialChars` that pairs each character with its entity. `decodeXmlCharacters` returns early if there is no '&'. Otherwise it loops over the table and calls `str.Replace(x.s, x.c)`. The code does the right thing, but only someone who already knows the table can see that `s` is the encoded form being replaced and `c` is the plain character. The cryptic names are the whole problem here.

I'll rename the constant to `regexOptions`, the class to `xmlSpecialChar`, and the fields to `character` and `entity`. The decode call then reads as replacing the entity with the character. I considered swapping the small class for a tuple or a dictionary. I'm not doing that, because the table order matters: the comment requires the `&amp;` entry to come last, so decoding `&amp;` can't uncover an entity that then gets decoded again. An ordered array of named pairs keeps that guarantee visible, and it also keeps this a pure rename.

All of these identifiers are private to the class. The class and constant have no access modifier, so they default to private, and only the fields are public inside a private class. That means every use should be inside this file. I'll still search the project for `optionz` and `xmlc` to be sure nothing else refers to them. The regex patterns, the option flags, the five table entries and their order all stay exactly as they are, and so does the early return when there is no '&'. The same naming cleanup is going on in other files, where `racine`, `buff`, `pNameList`/`pI` and `uiELement` are being renamed, so this change matches that direction.

A test should fix the decoding behaviour so the rename can be checked. Decoding `&lt;a&gt;` should give `<a>`, and `&quot;` and `&apos;` should map to their quote characters. A string with no '&' should come back unchanged. Most importantly, `&amp;lt;` should decode to `&lt;` and not to `<`, which confirms that `&amp;` is still handled last. The regex-based query parsing should also give the same results as before for each of the four query forms.